The supplier report page misbehaves in several ways. The date-filter label on the printed report shows each date in the server's full date-time format instead of a plain dd/MMM/yyyy date. The "3" report option, which should keep suppliers whose CST_NTN is blank-excluded or null, builds a bad null comparison. The supplier grid's paging misbehaves when the whole filtered view is bound. OnInit also skips the base page initialisation. The page should initialise normally, print clean dates, filter correctly and page through all matching rows.

When building the report, the date label is made by formatting `fromDate.SelectedDate.ToString()` with `{0:dd/MMM/yyyy}`. That pattern does nothing to a string. The text is then parsed back with `Convert.ToDateTime` and concatenated, so it prints in the server culture's full date-time form. It also lacks a space before "To". I will format `SelectedDate` directly with `string.Format`. That gives dd/MMM/yyyy, and if `SelectedDate` is a nullable date that is empty, it probably renders as an empty string instead of throwing. A test should pin the exact label text for set dates and for an empty picker.

In the where-clause builder, option "3" adds `CST_NTN is @n` with a null parameter, and also bumps `i` twice. `IS` cannot take a parameter in SQL, so it has to be a literal `is null`. I'll keep the `<> @n` parameter with "", write `or CST_NTN is null)` inline, and add just one parameter so `i` and the parameter list stay in step for any later clauses. I should check that the code consuming `parameters` indexes them by `i` as I expect.

For the grid, `_allrecords.Tables[0].DefaultView` holds every matching row, but custom paging is on. Custom paging tells the grid the source is already one page, so it would show all rows or page wrongly. Turning `AllowCustomPaging` off lets the grid slice the view itself. The `VirtualItemCount` assignment likely becomes irrelevant, and I leave it untouched. Finally, `OnInit` overrides without calling `base.OnInit(e)`, which skips the Init event and control initialisation, so I add that call before `addEventHandlers()`.